The column lookup indexers and the relation/join string builders in the Dalrilin namespace are hard to read. They use vague loop variable names like "test" and "key", a throwaway local index "MainTableNames" for a fixed position, an awkwardly named fallback string, and a needless temporary before a return. I want this tidied for maintainability, with lookup and join-string behaviour left exactly as it is.

Both column indexers scan the collection with a loop variable called "test". The integer indexer matches on Number. The string indexer first matches on Name, then falls back to comparing against the first column's Table plus "." plus the requested name. That fallback string is called fieldNameSecondTimeATry, and the first element is reached through a local MainTableNames that is always 0. In the relation code, BuildRelationsString assembles a join fragment into str2 only to return it, and GetRelationsString loops over Relation objects named "key", which reads like a dictionary key. None of this is wrong. It only makes the intent harder to follow.

This is a pure rename-and-inline pass. I rename the loop variables to col and relation and rename the fallback to qualifiedName, which says what it holds. I index List[0] directly instead of going through a constant-like local, and I return the concatenated string straight away. I deliberately keep the existing semantics, including that the qualified name is built from List[0] before the loop. So an empty collection still throws on that access just as it does now, rather than reaching the "Try get column" path. Changing that would be a behaviour fix, not part of this cleanup. Tests should confirm that lookups by number, plain name and table-qualified name return the same columns as before, and that the generated JOIN strings are identical character for character.